The document format collection is not functional. Initialising it loads no formats. Asking for all formats gives null. Lookups by ID or country find nothing, yet the "any document for this country" check always answers yes. Removing by ID claims success without removing anything, and removing by output type never removes anything. The selector tree is never built from the formats, and a fresh tree never gets the home country set up. Format selection and lookup need to work: list the formats available for this program edition and settings, keep them in order, and make lookups, removals and the selector tree reflect the real contents.

Right now every public member of this collection is a placeholder. Initialize and InitializeIdSelectorManager do nothing. GetListOfAllFormats returns null, and FindByID, FindFirstFromCountry and FindFirstPassportFromCountry return null too. IsAnyDocument returns true even for a null or empty code. RemoveByID returns true and leaves the list as it is, and RemoveByOutput returns 0. Callers therefore get no formats, can't look anything up, and are told things that aren't so. The collection is a list of IdSpecification with a shared Instance, so the list methods Find, RemoveAll and Sort are already available.

For Initialize, the formats are static parameterless factory methods on IdSpecification that carry IdSpecMethodAttribute. I'll collect them by reflection over the declared static methods rather than keep a hand-written list, because the attribute already holds the filtering data: program modes, beta flag, licence restrictions and UI-language conditions. A method is skipped if it lacks the attribute, takes parameters, matches none of the current program modes, or is a beta format outside dev mode. I build the current modes from the ProgramMode flags. A factory that throws gets wrapped with the method name so the failure points at the right spec. A factory that returns null is skipped. Passports with no compliance certificates default to ICAO_PASSPORT, and a missing cloud certificate list defaults to SCS_GENERIC. UI-language filtering applies only outside dev mode. In dev mode every format stays in the list, and its DocumentName gets the language condition appended so testers can see it. Instance is replaced on each call, so calling Initialize again drops earlier formats, and the list is sorted at the end.

Sorting only means something now that IdSpecComparer and CompareTo order by country code, display name and ID. Before, they returned 0. FindByID first passes the ID through IdSpecification.UpdateDocumentSpecID so obsolete IDs still resolve. That depends on the companion change to that method, which used to return null. Country lookups upper-case the code, and IsAnyDocument becomes a plain check on FindFirstFromCountry. The removal methods use RemoveAll: RemoveByID reports whether anything was removed, and RemoveByOutput returns the count. GetListOfAllFormats returns a new collection copied from Instance, or an empty one if Instance is null, so callers can prune their own copy without affecting the shared list.

For the selector, I load or create the manager from the XML. Specs that AddOrUpdateElement accepts with the last flag set to true count as done. The rest are retried with false after all the others are in place, and then RemoveNotUsed cleans up. I'm inferring that this flag means "only update existing", and I still need to check that against the manager. A new tree (empty XML) with a default country gets seeded. For PL in the Dokumenty family, a fixed set of Polish document IDs becomes favourites, or just PL_ORLENID for Solrinia, and the country itself is added as a favourite except for Solrinia. Any other country that is found gets pinned. This relies on IdSelectorElement.Childer now being initialised, which the element class gets alongside this.

Edge cases: an empty uiLang array means formats restricted to certain languages are dropped outside dev mode. A null defCountryCode skips seeding. A favourite ID missing from the tree is ignored. Whether "+ attr.UILangDisabled" prints something readable depends on that property's type, which I should confirm.

Tests should check the following. Initialize twice does not accumulate formats. GetListOfAllFormats is never null, and changes to it don't touch Instance. FindByID resolves an obsolete ID. Lowercase country codes match. IsAnyDocument is false for an unknown code. RemoveByID returns false for an absent ID. RemoveByOutput returns the real count. The resulting list comes out in comparer order.